In SCLanguageSelectionDialog.ListElementItemAtIndex, the local variable that holds the current user interface scene is named icineInterface. The name says nothing about what it holds, which makes the list-item building code harder to read and maintain. It should get a clear, descriptive name, and behaviour must stay exactly the same.

ListElementItemAtIndex fetches the user interface scene from SCUserInterfaceManager.Instance().GetUserInterfaceScene() and stores it in a local called icineInterface. It is used only once after that, to pass its renderScene to SCSchemaManager.Instance.LoadSceneSchemaForElement when the new CRenderElement is filled from the "main_ui/language_list" schema. What "icine" means is unclear, and the name hides the fact that this is just the scene from the UI manager. I'm renaming unclear identifiers across the project, the same way arp and rixi/rik are being renamed elsewhere, so this fits that sweep.

The name userInterfaceScene matches the type SCUserInterfaceScene and the getter GetUserInterfaceScene. I'm keeping the local rather than inlining the call, so the schema-loading line stays short. The variable is method-local, so there is nothing else to update, and the touch handlers, visibility and colour logic stay as they are. No new test is needed. The check is that the project compiles and the language list still renders and responds to touches as before.